The sparse array and matrix classes don't agree on how they name the same things. One class reports its storage as RowMaj, another as CCS, another as UnstructuredSparse, another as CompressedSparseRow, yet all of them store data the same row-compressed way. The sort-order and file-format names are just as inconsistent and cryptic (Sorted/Unsorted/ByRow, MatMarket, PairMat, ArrayMat). Callers must pass these values by name, so the mismatch makes the API confusing and easy to misuse. I want one shared vocabulary: storage format CompressedRow; sort orders SortedBy0 and SortedBy1; file formats MatrixMarket, MatrixMarketNoHeader, Coordinate and Harwell_Boeing.

Every constructor of SparseArrayBase3 passes SparseStorageFormat.RowMaj to its base: the triple-list form, the explicit-size form, the single-list vector form, the sized vector form, the dense-array form, and the two capacity forms. The sibling classes describe the same layout differently. SparseMatrix3 passes CCS, SparseArrayBase passes UnstructuredSparse, and SparseBoolMatrix2 passes CompressedSparseRow. All of them build a colIndx buffer plus a rowBegin offset array, so the layout is row-compressed in every case. CCS is actively misleading, because it suggests column-compressed storage. I'm settling on CompressedRow and using it in every constructor of every class.

Sort order has the same problem. Here, ImportFromList compares inputOrder against SortOrder.Sorted to choose between InitFromSortedList and the unsorted path, while SparseMatrix3 makes the equivalent check against SortOrder.ByRow. The doc comment already explains that "sorted" means row-major, so SortedBy0 says what it means: sorted by the first index. On export, both ExportToList and ExportToLists branch on SortOrder.Unsorted before building the lists from CountCells. The comment says export defaults to row-major order, so that branch is probably the non-row-major path. I'm mapping it to SortedBy1. I'll check the body of that branch to confirm it really emits column-ordered output, so the new name doesn't promise something the code doesn't do. The doc comments for import and export should use the new names too.

The file reader's switch over SparseFileFormat changes in the same way. MatMarket becomes MatrixMarket and MatMarketNoHeader becomes MatrixMarketNoHeader. The inner check that decides whether to read the header line first must compare against MatrixMarket, or files with a header will be misparsed. PairMat becomes Coordinate. It keeps its two-pass behavior: count the lines to size the buffers, then rewind and read. ArrayMat becomes Harwell_Boeing, and it still throws NotImplementedException with ArrayExceptStrings.notImplementedType. The default case still just returns.

I'm renaming rather than adding aliases next to the old names. Aliases would leave the inconsistency in place and keep callers guessing which spelling to use. The enum declarations themselves live elsewhere, and every consumer of them needs the same update in the same pass. That includes any code that switches on the stored format or serializes it, so I'll search the whole project for RowMaj, CCS, UnstructuredSparse, CompressedSparseRow, Sorted, Unsorted, ByRow and the old file-format names. ExportToList is marked Obsolete with error set to true, but it still has to compile, so its comparison needs the new name as well.

I need to watch the behavioral edge cases. The rounding of capacity to CapMultiple in the list constructors stays as it is, and the nRows/nCols/capacity constructor still uses the caller's capacity exactly. The rename mustn't swap a branch by accident. If SortedBy0 ended up on the export branch, or SortedBy1 on the import check, sorted input would silently take the unsorted path, or export order would flip. The try/finally cleanup in each constructor is unaffected.

Tests should pin down several things. Each constructor reports CompressedRow as its storage format. ImportFromList with SortedBy0 on pre-sorted lists produces the same matrix as with an unsorted order on shuffled lists. ExportToLists with SortedBy1 and with the default order yields the expected orderings for a small non-symmetric matrix. Reading a MatrixMarket file with a header and a MatrixMarketNoHeader file without one gives the same result. A Coordinate file loads with the correct sizes. Requesting Harwell_Boeing throws NotImplementedException.